In RenderPlan, the project folder parameter is copied into a second local, `projectFolder2`, for no reason before the title-card order name is computed. The extra name makes the code harder to read. It should go, and the derived name and render behaviour must stay exactly the same.

Right now the constructor clones the style and then copies `projectFolder` into `projectFolder2`. That copy is used only once. If it is null, the order name is `project.Name`. Otherwise the order name is `Path.GetFileName` of the folder with trailing directory and alt-directory separators trimmed. Nothing reassigns the copy between its declaration and that single use, so it adds a name and does no work. The parameter is already typed as nullable, so the null check and the flow analysis work directly on it. I'll read `projectFolder` in place and drop the local. The comment about trailing separators stays as it is.

This is the same clean-up that is happening elsewhere: a discarded `out` in the background renderer and a chained matrix in ActionButton. It should change no behaviour. Existing tests around the intro and outro order text should still pass. They should cover a null folder (the project name is used), a folder ending in a separator (its last segment is used), and a plain folder path.